When vacation data is imported, a period's individual vacations get lost. A subfield of a group that is itself a group (the vacations of each period) gets no proper handling. It should import its items into each period, and the export should write them out so that they can be read back again.

Today ImportaGrupo splits the cell into items and each item into subfields. It unescapes each subfield's text and passes it to FormatoArquivoImportacao.ConverteValor using the property type, then to SetValorReflection. A subfield with EhGrupo set, such as the vacations inside a period, is therefore treated as a scalar. Converting collection text into a collection type makes no sense, so the nested vacations are never filled in. On the export side, the nested subfield also goes through FormataValor instead of being written out as items.

The simplest fix is recursion. When sub.EhGrupo is true I call ImportaGrupo on the item with the already unescaped text. The inner separators survive because the exporter escapes the whole nested group text into the subfield. That is why the export needs a FormataGrupo helper that also recurses, so the two sides stay symmetric.

One edge case needs care: an empty subfield (i ≥ valores.Length) yields string.Empty, and the recursive call has to cope with that. In the FPFerias importer, SetValorReflection returns early after computing the end date. It should still store the days value itself.

A test should round-trip a period with several vacations, including separators in the values, and check that the items come back the same.